On the selection menu, the difficulty and team buttons slide into place, but the slide can fail to finish. The loop then keeps running and the buttons never land exactly at their end positions. Both animations should reliably stop at their final spot.

Each coroutine loops while the button's localPosition does not equal posicionFinal. On every frame it sets the position to Vector3.Lerp(posicionInicial, posicionFinal, factor) and adds 7*Time.deltaTime to factor. Lerp clamps factor, so once factor passes 1 the position should be the end. But the interpolation can be off from posicionFinal by a floating-point rounding, and Equals then never becomes true. In that case the loop spins forever and whatever comes after it in the coroutine never runs. The team buttons probably depend on the difficulty slide finishing.

I keep the exact equality check and make the assignment exact instead. When factor is below 1, I keep the Lerp. Once factor reaches 1, I assign posicionFinal directly, so the next check ends the loop. I could change the condition to a factor test or an approximate comparison, but writing the end value means the final position is exact by construction. I apply the same fix to both DifficultyButton and TeamButton. A test should start the difficulty button from an unusual position, run a second, and assert that TeamButton ends at its exact final position.